The SIF send-interval handling stores the seconds text and the minutes text in a two-slot array, and every place that uses it indexes with bare 0 and 1. It is easy to pick the wrong slot, and the reader has to recall which number means which unit. The accesses should name the unit they refer to, with behaviour unchanged.

Today m_SifSendInterval is declared as new string[2], and the comment beside it leaves both slot labels empty. In this file, the unit radio-button change handler sets txtSendIntervalTime.Text from slot 0 when rbSendIntervalUnitSec is checked and from slot 1 when rbSendIntervalUnitMin is checked. The text box's leave handler writes the text back into the same slots. The loading code that branches on unit "1", and the code that empties the other unit's slot, use the same literals. Only the comments explain that 0 means seconds and 1 means minutes, so the mapping is scattered and fragile.

I want named indices, SIF_TIMEUNIT_SEC and SIF_TIMEUNIT_MIN, with SIF_TIMEUNIT_NUM as the array length. I'll replace every literal index in all the files together, so none keep bare numbers. The values must stay 0, 1 and 2 so the slot layout doesn't change. Where the constants are declared still needs a look, so every use resolves to the same definitions. The case where neither radio button is checked keeps doing what it does now: no text is swapped and no slot is written. A test should pin that switching units still restores the last value stored for each unit. It should also pin that loading unit "1" fills the seconds slot and clears the minutes slot.